Several locals in the card ability code have throwaway names that say nothing about what they hold. Examples are lList, lList2 and lList3 in the checksum dump, directedTarget2 in the effect loop, profiling1 for the fx presentation scope, e in the warded preview, and target2 for the opposing player. Reading and reviewing this code means tracing each one back to where it is assigned. I want these renamed so each name says what the variable holds, with behaviour left exactly as it is. Related files are getting the same cleanup.

The checksum dump builds three sorted copies of tag sets: damageImmunityFromTags, allowClobberTags and tagRequirements. It names them lList, lList2 and lList3. Each copy exists only to be joined into the text that goes into strb, while the CRC is computed from the separate checksum fields. Nothing about the name lList3 tells a reader that it holds the sorted tag requirements, and the numbered suffixes make it easy to pair the wrong list with the wrong label. I'll name each list after its contents and the fact that it is sorted: sortedDamageImmunityTags, sortedClobberTags and sortedTagRequirements.

In the effect loop, directedTarget2 and directedTarget2Lane are filled by GetDirectedTarget through ref and out. The target is then checked with HasTags against effect.effectTargetTags and passed on into the effect's context. The "2" hints at a first directed target somewhere else, which only confuses. effectTarget and effectTargetLane describe the role these play for the current effect. The lane is an out parameter that is never read after the call, so renaming it is purely cosmetic.

In ActivateWithFx, the presentation scope is called profiling1, but it is a Presentation that gets IncrementCurrentTime(contactTime). The comment beside it already talks about the time after contact going to the outer presentation, so fxPresentation fits what the scope actually does.

In handlePreview, e is the result of GameController.Instance.GetEntity(context.STarget), and it is then cast to Entity. The null check runs on e, not on the cast result. I'll rename it targetEntity and leave that check exactly as it is, since this is a naming pass and not a behaviour change. Finally, target2 in the opposing-player branch becomes opposingPlayer, since it comes from sgame.GetOppositePlayer.

I'm choosing a plain rename over reshaping the code. The three tag-list blocks are clearly repetitive, and a small helper that sorts and joins a set would shrink them. But that changes the structure of checksum output that people compare across runs, and it widens the review. Keeping each block in place with a better name keeps the output string, the format indices and the CRC chaining identical. The same restraint applies to the `as` cast in handlePreview: I leave it alone.

The edge cases are collisions and string contents. Each new name has to be unique within its method. The loop variable effectTarget must not shadow a field or parameter, and I still need to check the enclosing scope for an existing local with that name. The interpolated key "$preview_(...)_WardedBlock" has to reference the renamed variable, or it won't compile, and the literal text around it must stay unchanged. Other files get matching renames: flagIndex, recursionDepth and descriptionFormat. They are independent, and nothing across files depends on these locals. No test needs new behaviour pinned down. The existing suite and a checksum-dump comparison before and after should come out identical, and a clean build confirms that no stale reference is left.